In the alarm settings dialog, the two text boxes that hold the host and the port are named as if they held a start time and an end time, and so is the check that validates them. Anyone reading or changing this form is misled: the "end time" box is actually a port that must be a positive whole number. Please give these boxes, their change handlers and their validation names and documentation that match what they really contain, without changing how the dialog looks, loads, saves or validates anything.

The form has two fields, mStartingTimeText and mEndingTimeText, that carry a host and a port. When a configuration loads, mStartingTimeText.Text gets c.GetHost() and mEndingTimeText.Text gets c.GetRepeatCount().ToString(). When it saves, the first box goes to SetHost and the second is converted with Convert.ToInt32 and passed to SetRepeatCount. Why the port travels through a repeat-count accessor is unclear, but that is the object's API and I leave it alone. The only real issue is that the names describe times, so the code reads as something it is not.

The validation has the same problem. CheckTimeTexts takes two parameters whose names shadow the fields, checks that the first is non-empty, checks that the second is non-empty and that Convert.ToInt32 gives a value greater than 0, and on failure shows a message and focuses the offending box. Its summary speaks of a start time and an end time, and CheckHourSettingsValues wraps it. I rename these to CheckAddressTexts and CheckAddressSettingsValues and give the parameters plain names, hostText and portText, so they no longer shadow the fields. The summary keeps the same rules: "0", "-3", "abc" and values outside Int32 range are rejected, and focus moves to the port box. The comment in the save path that relies on this check gets the new method name.

I could introduce a new control type or add port range checking while I'm here, but that would change behaviour, and the request is only about names. So the logic stays the same. The `<= 0` comparison, the try/catch around the conversion, the order of the checks in the OK handler (Validate, then the address check, then label, then login) and the focus targets all stay as they are. The German message texts still mention Startzeit, Endezeit and Zeit. They are user-facing wording and need a separate decision, so they should get their own follow-up rather than being changed quietly here.

Several places have to change together. There are the field declarations, the OnTextChanged subscriptions in the constructor-side wiring (the port box is subscribed in two places, and both need renaming), the load and save code, and the two designer-style handlers, which become mHostText_TextChanged and mPortText_TextChanged. In InitializeComponent, the field names change in the construction, in Controls.Add, in the section comments and in the handler hookups. Location, Size and TabIndex stay the same, so the layout does not move. I leave the Name property strings as "mStartingTimeText" and "mEndingTimeText" for now. Something may look controls up by that string, such as resources or other code, and that still needs a look before those strings change. Other files that refer to these members probably need the same renames, and the compiler will point to any that are missed.

The edge cases are the ones the validation already covers. An empty host fails first and focuses the host box. An empty port fails next. A port that does not parse or is not positive fails with the third message and focuses the port box. A value too large for Int32 is caught by the exception path, not by the comparison, and I want to make sure the rename does not change that.

A test should show that behaviour is unchanged. Loading a configuration should fill the host box from GetHost and the port box from GetRepeatCount. Saving should write them back through SetHost and SetRepeatCount. The address check should reject an empty host, an empty port, and the port values "0", "-3", "abc" and an out-of-range number, and accept a positive integer. Editing either box should still set mCheckForChanged.